Today the server and the online client each build their own bare lobby prefab. It holds a LobbyObject with none of its prefab fields set, so a started game has no client, player, map generator or enemy mirrors to spawn. The main menu is also only a stub. Both sides need the same fully wired lobby prefab, and the offline scenes need proper setup, so that a full game can actually run.

Right now BuildServer creates a "Lobby" asset, adds a bare LobbyObject and assigns it to NetworkServer's lobbyPrefab. OnlineScene.Build does the same thing separately for NetworkClient. Neither sets the LobbyObject's serialized fields: clientPrefab, playerPrefab, mapGeneratorPrefab and the three enemy mirror prefabs. Once a lobby starts a game, whatever reads those fields probably gets nulls. The server-side spawners also need the AI enemy prefabs: Cac, Dist and Fly. I don't want to wire this in two places and let them drift apart, so I'll add one public LobbyPrefab() in Scenes. It sets every field through Set, as a scene file would, and hands MapPrefabs the AI enemies via SetEnemyPrefabs. The server and OnlineScene.Build both call it.

The enemy prefab getters cache their results (??=), so the same assets get shared. LobbyPrefab itself still creates a fresh "Lobby" asset on every call. That seems acceptable, since each scene builds its own. SetEnemyPrefabs runs on both sides, which I think is harmless, but I should check that on the client it doesn't spawn anything. Main menu registration moves out of OnlineScene into a new OfflineScenes.Register(), which also registers the tutorial, range and dungeon scenes. BuildMainMenu in OnlineScene is removed. A test should load the server and the online scene and assert that every LobbyObject field is non-null and the enemy prefabs match.